In the test app, the gridline-pattern and legend-position combo boxes do nothing. Picking an entry should change the chart's gridline pattern or legend corner and redraw it, and each box should open showing the chart's current setting. That makes both chart options easy to try by hand.

The window's constructor fills the draw-type and symbol-type combos, then calls AddData, which adds the series, wires them through setSineBindings and setCosineBindings, and turns on IsLegend. Nothing connects cbxGridlinePattern or cbxLegendPosition to chartControl. ChartControl exposes GridlinePattern and LegendPosition as plain CLR properties whose setters call InvalidateVisual, so assigning them is enough to redraw. I'll bind each combo's SelectedItemProperty to the matching chart property in code, with chartControl as Source. This follows the setSineBindings style and avoids separate SelectionChanged handlers. SelectedItem binds two-way by default, so a pick writes straight to the chart.

The call goes after AddData so the chart is set up first. The combos' items need to be the enum values themselves, or SelectedItem won't match. Where those items are filled still needs a look. The chart raises no change notifications, so the binding reads its values only once, at startup. That is fine while the combos are the only writers. A test should check that the boxes open on Dash and TopRight and that picking an entry changes the chart's property.